The "SqlJmCreatedObject" prefix that marks schedules the tool made is typed out as a literal in more than one place, including the schedule cleanup code. If the prefix is ever changed, the places could drift apart, and the tool would stop recognizing its own schedules or would match the wrong ones. The prefix should come from one shared source.

The cleanup loop drops a schedule only when its name starts with "SqlJmCreatedObject". It first checks that the name is at least as long as the prefix, so that Substring does not throw. It then compares the leading characters with CompareTo. The literal appears three times in that block, and another file also builds its own copy in a local string named start. Since this prefix is the only thing that keeps user-made schedules from being dropped, every copy has to agree exactly.

I am replacing each copy with SQLjmConfiguration.SQLCREATEDOBJECTNAME, in this loop and in the other file's start variable. The length guard and the comparison logic stay as they are, and only where the prefix comes from changes. The constant's value probably has to be exactly "SqlJmCreatedObject" so that schedules made earlier still match; that needs a check. A test should confirm two things. A name shorter than the prefix is skipped without an exception. Only names that begin with the exact, case-matching prefix are treated as candidates for removal.